The filter code for data sheets reads and writes the sheet's filter state under many names that do not agree: the filter is "on", "active" or "enabled" depending on the caller, the statement and parsed columns live in different places, and the row totals are kept elsewhere again. The sheet's view state only records whether the sheet is filtered. All of a sheet's filter state should live in one place that every caller shares. Filters and single conditions should also be able to record that they are in error. This matters so that the filter code stays consistent.

Today ViewStateInfo is a serializable Structure with a single Active field. Yet the filter engine, the column renderer code, the report printer and the filter window each reach through DocumentState for fields that use different names: FilterDefined and FilterActive, FilterOn and HasFilter, FilterEnabled and HasChanges, HasStatement and StatementVisible, Filters(0).RowTotals, FilterColumns(0).ColumnNumbers, Model.Statement. Some of these mean the same thing, such as whether the filter is on. There is no single owner, so one caller can switch the filter on while another still sees it off.

I plan to turn ViewStateInfo into a class that holds the whole filter state. It will carry Active, HasFilter and the FilterType itself. It will hold parse states and evaluation data as arrays of two new structures, plus the included and excluded counts and the validity, built, changed, busy, hide-flagged, dirty and window-activating flags. I prefer a class over growing the structure. Callers write nested fields such as EvalData(0).RowTotals and IncludedCount inside With blocks. With a value type, those writes can land on a copy, or be refused, depending on how DocumentState is exposed. Reference semantics make every writer share one instance. Callers then move to the unified names: Active, HasFilter, FilterChanged, EvalData(0), ParseStates(0).VN and NumVarNamesInMath, and Filter.Statement. I will also add HasError to FilterConditionType and FilterType so errors can be kept per condition and per filter.

A few edge cases need care. A class field starts as Nothing rather than a default value, so every place that used to rely on a default ViewStateInfo probably has to create one with New; I still need to check those. The ParseStates and EvalData arrays start unallocated, yet callers index element 0 directly. VN is read from 1 to NumVarNamesInMath and VariableInfos from 1 to TNumUsedRows, so those arrays must be sized with that in mind. The class no longer carries the Serializable attribute, so any code that serializes the view state needs a look.

Tests should show that turning the filter on makes the column renderers, which read Active, add filter icons. RowTotals written in one evaluation pass should still be there as previousTotal in the next pass. The report should print Filter.Statement only when both HasFilter and Active are True.